In the two report-building methods that assemble the depot knot SQL, the string holding the extra total columns (sys, sure and difference sums for payment methods and for brands) sits in a local named `ss`. The name says nothing about its contents. That makes the already long string-building code harder to read and review. Because both methods repeat the same block, the unclear name appears twice. Please give this variable a descriptive name in both places. The generated SQL and report output must not change at all.

Two methods in this file build a large SQL batch by concatenating strings. Each first loops over payment methods (`skfs`) and brands. That loop fills fragments such as `sqlSkfs`, `sqlSkfsc`, `sqlSkfsxc`, `sqlBrand`, `sqlBrandc` and `sqlBrandxc`, each a chain of `ISNULL([...],0)` terms with a trailing plus sign. If `skfs.Count != 0`, a local `ss` gathers those fragments, each with its trailing '+' trimmed and aliased as `skfs_sys_sums`, `skfs_sure_sums`, `skfs_xc_sums`, `brand_sys_sums`, `brand_sure_sums` and `brand_xc_sums`. Further down, the `SELECT a.*` into `#a` appends a comma and `ss` when `ss` is not empty.

The only problem is the name. Every other fragment in these methods follows a `sqlXxx` pattern, and `ss` tells a reader nothing. It also makes searching for its uses noisy. `sqlTotals` fits the existing naming and describes what the string holds: the summed total columns added to the final select. I am renaming it, not restructuring. A StringBuilder, or pulling the duplicated block out into a helper, would be reasonable later. But either would widen the change beyond a pure rename and would need real verification of the SQL output. For now I want a change whose correctness is obvious on inspection.

The rename has to happen in both methods, because the block is duplicated. The first method appends through `string.Format`, the second through a plain verbatim string. In each method the variable is declared, built up in the `if` block, and read once in the `SELECT a.*` expression. I need to update all of those uses together, or the code will not compile. Because `sqlTotals` is declared separately in each method's scope, there is no clash between the two. I also need to check that nothing else in either method is already named `sqlTotals`. The compiler would report that as a duplicate local in the same scope, so a build catches it.

Behaviour stays the same in every case. When `skfs.Count` is zero the string stays empty and the select remains just `a.*`. Otherwise the same six aliased expressions are produced, in the same order, with the last one having no trailing comma. The concatenation, the `TrimEnd('+')` calls and the empty-string check keep exactly the same form. One existing quirk is untouched: the brand fragments are included only when `skfs` is non-empty. I am not claiming that is correct, just that this change does not alter it. Any `{`/`}` inside the `string.Format` template are unaffected, because the rename changes only the identifier, not the string the variable holds.

Nothing else should need to change. The variable is local, and it is not part of any signature or column name. The column aliases, which downstream code probably reads, stay identical. A quick search of the file for any remaining `ss` token should turn up no leftovers in these methods. It should also confirm I have not touched unrelated identifiers that merely contain those letters.

For tests, the useful check is that the generated SQL string is byte-for-byte identical before and after, for both methods. It should be checked with a non-empty `skfs` list, covering a couple of payment methods and brands, and with an empty one, so that both branches of the ternary are exercised. If these methods only build and run SQL against a database, then comparing the resulting report rows for a known depot knot would also work.